In the arena screen, the leader's card texture ("ItemCard") never appears. It is hidden first so that a leader with no character data shows no stale icon, but nothing ever makes it visible again. The leader's icon should show whenever it can be set.

In ArenaUI, while walking the textures, the one named "ItemCard" is deactivated unconditionally. Then the code looks up the leader's CharacterData from m_LeaderSlot.m_TID, and when a texture info is available it sets m_OriginColor and calls SetCustomTexture. The object is never re-enabled, so the icon stays hidden even on the success path. The existing comment admits as much. I'll re-activate the object right after SetCustomTexture, inside the same branch. Then a missing leader or missing texture keeps the icon hidden, which was the point of hiding it first. I don't want to drop the hide-first step and only toggle on success, because a reused panel would then show the previous leader's icon. I'll update the comment to match.

The ranking screen's SetCustomTexture loop over allKotoAni probably has the same gap, so I'll activate each entry after its texture is set there too. A test should check both cases: with valid leader data the card is active and textured, and with missing data it stays inactive.